Butterflies turn poorly when their target lies on one side. Large turns toward positive angles are correctly limited to a small step each frame, but large turns in the negative direction get the full 12 percent of the difference with no cap, so they snap around. Turning should be capped equally in both directions.

In the steering code, delta is the signed angle difference from MathUtil.angleDiff. When its magnitude is at least ROTATION_STEP, the step is Math.Min(0.12 * delta, ROTATION_STEP). That only caps positive values. For a large negative delta, Math.Min always returns 0.12 * delta, which can be much bigger in magnitude than ROTATION_STEP. So turns one way are rate-limited and turns the other way are not. The comment already says "no more than pi/50", and I'll make it clear the limit holds either way.

Wrapping the expression in Math.Abs with a sign flip would also work. Clamping 0.12 * delta between -ROTATION_STEP and ROTATION_STEP says the intent directly. The branch for small |delta| (the 0.8 factor) stays as it is. The speed scaling still applies afterwards. A test should take a large negative delta and check that the step equals -ROTATION_STEP. It should also check that the matching positive case still gives +ROTATION_STEP.